The purchase order request tests only check the approval and rejection pop-ups with a single row picked. The page lets a user tick more than one entry in the pop-up, confirm with Go, and then approve or reject, but nothing checks that every ticked row is handled. The approval test should also cover picking Paper and Pen together, and the rejection test should cover adding Paint, so that a break in multi-row handling, such as only the first row getting a purchase order or only one indent being rejected, makes a test fail.

Right now the approval test approves one order, then picks the Paper item through `Picked` and approves again. It checks two purchase orders, `next` and `next + 1`, with a query filtered by `Doc_Code in (...)`. The rejection test picks from `rdb_approval`, presses `btn_reject` straight away, and only checks that the `wounpvorder` rows for `IND1` end with `ActiveStatus` 0. Neither test ticks a second row in the pop-up, so the multi-selection path is never exercised.

For approval, after picking Paper I will tick Pen in `cbl_item`, post back `btn_go`, then post back `btn_approval`. That should give a third purchase order, `next + 2`, whose item code is 1, the same as the first request. The fixed `in ('{next}','{next + 1}')` filter can't see a third document, so I will select everything with `Doc_Code` at or above `next`. These codes are probably stored as text, so I will compare and order by `cast(... as integer)`. A plain string order puts "10" before "9" as soon as the counter gains a digit. The same applies to `ReqFK` in `InsPOItem`. I expect `ItemCode` 1, 2 and 1 across the three requests, and order code 1 with vendor 1 on all three.

For rejection, I will tick Paint in `cbl_oc` and go through `btn_go` before `btn_reject`. Paint probably belongs to the `IND2` indent, so filtering on `IND1` would hide whether it was rejected. I will select `Ind_Code, ActiveStatus` over the whole table and expect two `IND1` rows and one `IND2` row, all at 0. The order of those rows depends on the table's natural order, and that still needs a look if it proves unstable. The reset to `ActiveStatus='1'` at the end stays, so the shared fixture is clean for the next test. No page code needs to change, provided `browser.Tick` and `btn_go` already behave as these tests assume.